The memory builders wrap attribute lookups in casts that add nothing, either to XmlNode or to XmlAttribute, and other names, such as param2, are unclear. I want these tidied across the builders so the code reads plainly, with no change to how specifications are built.

Here the dictionary builder reads each Dictionary node's id by casting node.Attributes["id"] to XmlNode before passing it to XmlNodeHandle. The indexer already returns an XmlAttribute, which is an XmlNode, so the cast is redundant. The same pattern shows up in the byte-array collection builder and in the binding-list builder, which casts to XmlAttribute, the type the indexer already returns. I am dropping the casts instead of adding a helper, because a helper would only hide a direct call. In the binding-list builder I am also renaming param2 to parameterBytes, since the old name says nothing.

One thing needs checking. With the XmlNode cast gone, the argument's static type becomes XmlAttribute. If XmlNodeHandle has an XmlAttribute overload, the compiler would now pick it. I need to confirm which constructors it has. A missing attribute still gives null, as it did before, because a cast of null does not throw. Hashtable.Add should still throw ArgumentException on a duplicate Dictionary id. Tests should confirm that builds give the same output for existing specifications and that duplicate ids still stop the build.